Several polizas and journal-entry screens break on ordinary input, and the suite has no tests that catch it.

- A folio pasted as "7-1" into a new poliza is reported as a duplicate of poliza 6.
- Opening the polizas list with no period configured does not simply warn and close.
- A cheque from "BANCO EXTRANJERO" with no foreign bank name gets a misleading message.
- A transfer whose exchange rate is blanked and accepted with Alt+A is not accepted.
- CFDIs with an alphanumeric folio, or a full 13-character supplier RFC, cannot be selected for an entry.

I want tests that pin down the correct behaviour for each of these.

Today ExistFolioPoliza builds its query by appending t_folio.Text straight after "folio=". Typing cannot put anything but digits there, but pasting can. "7-1" then reaches the database as an expression, and a poliza with folio 6 is found. I want one test that calls ExistFolioPoliza on a formPolizasAgregar for both "7-1" and "6". It should prove the pasted text is compared as a value: no match for "7-1", a match for the real folio 6. The method is private, so I reach it through reflection, which is why the test file needs System.Reflection. The Leave handler is also going to reject non-integer text through function.isIntLargo, but the test calls the lookup directly so it pins the comparison itself.

The same test covers formPolizas with the opciones table emptied. After CargaPeriodo the form carries on as if a period existed. I expect m_anio to stay null there, and the form should close right after the warning. The assertion is that the only message is "Error: no se ha configurado ningún período." and that ShowDialog returns instead of failing further on. That text probably comes from CargaPeriodo, and that still needs a check.

For the cheque, CamposValidos only complained when there were no national banks at all. Picking the foreign-bank entry with t_bancoemisorext empty was therefore not caught. The new rule keys on cb_bancoemisornal.Text being "BANCO EXTRANJERO". The test selects value 0, which is probably that entry, and should then see exactly "Debe indicar el banco emisor extranjero." with DialogResult not OK.

For the transfer, the case is the exchange rate cleared and accepted with Alt+A. The Leave handler never runs, so the blank reaches b_aceptar_Click. Both accept handlers will treat an empty amount or rate as "0.00". The test expects DialogResult.OK and "800.00 0.00" from m_monto and m_tipocambio.

The CFDI test exercises the whole entry flow. The XML explorer gets three files:
- one with the folio attribute stripped,
- one with the fecha attribute stripped,
- one truncated to 120 characters.

Only the folio-less one should load, which gives the message "Se cargaron 1 de 3 seleccionados.". The list dialog then has to pick a seeded CFDI with folio "A15". Two things break that today:
- the selection code does Convert.ToInt32 on the folio;
- the RFC box is capped at 10 characters, and its t_clave_KeyPress handler filters out letters through SoloEnteros.

After the change, the handler only moves focus on Enter, and the box allows 13 characters. Setting Text directly would skip both of those limits, so I add a Teclear helper. It feeds each character through the form's KeyPress handler and only appends it when the key is not handled and MaxLength allows. That way the test really shows a user can type "PRO020202BB2".

The final checks read the grid of the reopened entry and the asientocfdis join. Both should list "AAAA-0001 " with an empty folio and "BBBB-0002 A15". That proves the folio is stored and shown as text, and that an empty folio is not an error.